Upgrading the chicken bomb past level 3 overruns its max-bomb-count table, because that table has only three entries while the other upgrade tables have five. The same happens with the rabbit bomb. Levels 4 and 5 should work and keep using the last defined bomb count, so the weapon stays usable at full upgrade.

SetUpgradeValue reads every upgrade array at upgradeCount - 1. The doc comment says upgradeMaxBombCount holds three entries while the others hold five, so at levels 4 and 5 the index runs past its end. It probably throws, and then the stats never get applied. RabbitBombController extends ChickenBombController but overrides this assignment with its own indexing, so it has the same fault and needs the same fix.

I could pad the array in data, but the comment makes clear the short table is the actual state. A clamp in code also protects against future length mismatches. So I index with Mathf.Min(upgradeCount, upgradeMaxBombCount.Length) - 1, and levels past the end reuse the last value. I'm only clamping this array; the others are read as before. The refill of m_RemainBombCount to the new maximum stays as it is. A test should set levels 1 through 5 on both controllers and check that nothing throws, that levels 4 and 5 get the third entry, and that the remaining count equals maxBombCount.